The offline-time calculation reports inconsistent results. In one branch it returns zero minutes, so returning players get no offline progress at all. In the normal path it can exceed the intended maximum. Both cases should report the configured maximum instead.

Determine_Minutes_Passed works out how many minutes have passed since the saved logoff time. In an early branch, an inner check returns MAX_HOUR_DIFF * 60, but if that check fails the method returns 0. Those players therefore lose all elapsed time. The fall-through case should get the same capped value as its sibling, so I am making both paths in that block return the maximum. Two or more calendar days apart already returns the maximum, so this lines the branch up with the rest of the method.

The final path multiplies hour_diff by 60, adds minute_diff and returns the sum uncapped, so it can exceed MAX_HOUR_DIFF * 60. I am wrapping the sum in Math.Min against MAX_HOUR_DIFF * 60 rather than adding another branch. Math needs System to resolve in this file, so that still needs a check. A test should confirm the result never exceeds MAX_HOUR_DIFF * 60, and that the formerly-zero case now returns the maximum.